Scheduled tasks built from a task file get an entry action whose arguments are the verb, the bare file path and a trailing " --separative". The path is neither keyed nor quoted, so a file path with spaces probably splits into several arguments. Reading the file back when a task is reopened or copied also relies on that exact ending. The entry action should pass the task file as a keyed option, quoted when needed, so it can be read back reliably. The e-mail template binding and a few helper calls on this form also no longer match the shared code and need updating.

When the entry action is built, the executable path comes from taskExecExeName, formatted with the system code. The Arguments are made by plain concatenation: LoggingSubOptions.VerbName, a space, fullPath, then " --separative". The comment beside it says RemoveParam strips " name --separative" when a task is copied, so two places depend on one hand-built string format. fullPath is never quoted, so a folder or file name with a space probably breaks into separate tokens for the command-line parser. The file is also positional, and any reader has to guess where it ends.

I want the file passed under its own option key so the parser binds it by name. The shared options now have CSVOptions.FileName ("-f") for the task-file option and VerbName "TaskFile". I'll build the arguments as an array of verb, key and path and join them with JoinArguments. That helper probably quotes entries that need it, but I still need to check how it handles spaces and embedded quotes. ParseToTriggerCondition then reads the path back as the token after "-f". I prefer this to keeping the concatenation and fixing RemoveParam to match, because that would keep the two places tied to one fragile string. I'm dropping "--separative" because the keyed form doesn't need the marker. I still need to check that RemoveParam, or whatever now reads the arguments back, no longer expects it.

Tasks saved with the old format are the edge case. Their arguments have no "-f", so the reader either needs a fallback or those tasks will show no file. I'll check what ParseToTriggerCondition does when the key is missing. Several other references here no longer line up with the shared code. The exe-name format now comes from Strings.PROGRAM_CONS. Editor-button scaling becomes Utility.ScaleEditorButton(this) and Utility.ScaleEditorButton(this, components). AllowDelete uses UserCredDataSetRules.IsUserInRole(StaticDataSet.UserCred, ...). The template binding source's DataMember changes to "EMailTemplate", matching the other form, which makes the same rename for its template bindings. I'll check that the Strings and Utility names resolve in this file.

A test should build the entry action for a path with spaces. It should assert the arguments start with the TaskFile verb and "-f", and that ParseToTriggerCondition returns the exact original path. Copying a task should keep the file intact. Old-format arguments should give a defined result rather than an exception.